The administration view code and many other web and designer files carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies and adds noise when coupling between modules is reviewed. The stale imports should go, with no change to behaviour.

The Administration.Views file imports namespaces it no longer appears to use: SylaVan.Core.Packages.Modules.Connections, Query, Instructions and Tree, plus SylaVan.Core.Web.Utils and SylaVan.Core.Security.Accounts. The same pattern shows up across the web views, work areas, XGrids fields and the Explorer designer handlers. These imports make it look as if the files depend on security, configuration and data layers when they probably do not. Pruning them one file at a time would be slow, so I'm doing a single sweep. Dropping an unused directive changes nothing at runtime. I'm only removing directives, not reordering or consolidating the survivors. I'm keeping the ones that are still referenced, such as SylaVan.Core.Packages.Modules.Views, SylaVan.Data.Linq and SylaVan.Core.Web.

The main risk is a namespace that looks unused but is actually needed. That can happen through an extension method such as a Linq-style helper, a type resolved only by its short name, or an alias like `PortalGlobals`, `Controls` or `Query` that might be used further down a file. I'll check each alias against its file before dropping it. There is no behaviour to unit-test here. The real check is that the whole solution, including the Explorer designer and export projects, still builds without new errors or ambiguity warnings. A quick smoke run of the administration views would also help.